Generating the weekly document breaks in two situations. First, when the first ano of term 2 is not known, so the term-2 start value is an empty string, the term filter is built as "ano < " or "ano >= " with nothing after it, and the resulting query is malformed. Second, when the junbimul table has fewer rows for a week than there are days, building the morning, 준비물 or 방과후 boxes throws an out-of-range error. In both cases the document should still be produced: with no term filter in the first case, and with empty text for any day that has no row in the second.

Right now the ano filter is always built by concatenating term2Start: " and ano < " plus the value for any other term, or " and ano >= " plus the value when hakgi is "2". Nothing checks whether term2Start is empty. If it is "", the fragment ends in a bare comparison operator, and whatever query it gets appended to is invalid. I'll keep the existing branch and add a final check: when term2Start is "", anoFilter becomes empty, so no term filtering happens at all. That is the most reasonable reading when we don't know where term 2 begins. The comment above it needs a sentence saying this. I'm not touching the case where term2Start holds something that isn't a number; that still needs a look elsewhere.

The second problem is in the box builder. It reads naeyoung, hang and bang from junbimul, ordered by yuil, into morningItems, junbiItems and bangItems. The loops then go over days.Length and index each list by dayIndex. The current comment admits that this throws unless every day has a row. A week with missing or partial junbimul data is a normal situation, not an exceptional one, so I'll guard each lookup: when dayIndex is below the list's Count, use the item, and otherwise use "". This keeps the rest of the row structure unchanged, including the separators, the merge, color and style rows, boxFlags and boxCount. It also means each box still emits one key per day, which the comment about consistent field sets relies on. I'll reword the comment to describe the new behaviour.

The alternative is to pad the lists up to days.Length right after reading. That would work too, but guarding at the three use sites is local and obvious. One edge case stays: the lists are positional, so if a middle day is missing, the later rows shift onto earlier days. Fixing that would mean keying rows by yuil, which is a larger change than I want here. The behaviour when there are more rows than days also stays the same, because the extra rows are just ignored.

Tests should cover three things. An empty term2Start must produce no ano clause for both hakgi values. A week with zero junbimul rows, and a week with fewer rows than days, must both build all three boxes with empty text for the trailing days and not throw. A full week must give exactly the same output as before.